The ESpotSize enum has three sets of names for the same two values: Large/Small, LARGE/SMALL and eLargeSpot/eSmallSpot. Callers use them inconsistently, which is confusing and makes searches for spot-size usage miss hits. The enum should keep only Large and Small, and every call site should use those names, with behaviour unchanged.

Today ESpotSize declares Large and Small, and then aliases LARGE and SMALL and eLargeSpot and eSmallSpot to the same underlying values. So comparisons like GetCurrentSpotSize() == ESpotSize.SMALL and calls like SetSpotSize(ESpotSize.eLargeSpot) behave exactly like their Large/Small counterparts. The aliases add nothing except noise, and they let each view model choose its own spelling. This measurement view model uses the uppercase aliases when reading the spot size after connecting, in the aperture-available path, and when setting the spot size from the smallSpotSize toggle. The other measurement view model uses the e-prefixed ones.

I'm dropping the aliases from the enum rather than marking them obsolete. That way the compiler flags every remaining use and nothing drifts back. Because the numeric values stay the same, the change is purely a rename at each call site. The places I know about are the uppercase uses here and the eSmallSpot/eLargeSpot uses in the other view model. I still need to search the whole solution for any other alias uses, including in the drivers. A successful build is the main check.